The PvP spawn data loads wrong, or not at all, when the game runs on a machine whose locale uses a comma as the decimal separator, for example German or French. The player slots (PLAYER1-4) and enemy slots read position and rotation numbers from a text file with float.Parse. Under such locales those numbers are misread or throw. The values should parse the same way on every machine, whatever the system culture, so that PvP placements are identical for all players.

In PvPModelMgr, each player or enemy row is split into fields. Fields 2 to 4 become a Vector3 position and fields 5 to 7 become the x, y and z of a Quaternion whose w is fixed at 1.0f. Player rows go to index 1 + _id and enemy rows to 5 + _id. Every float.Parse call uses the current thread culture. The data file probably writes decimals with a period. On a comma-decimal locale, "1.5" either fails with a FormatException or has the period treated as a group separator, which gives a very different value. Either way, spawn points break in a way that depends on the user's locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls, six in the player branch and six in the enemy branch. I could set CultureInfo.CurrentCulture globally at startup instead, but that would also change how text elsewhere is formatted and shown. Explicit invariant parsing keeps the fix local to this loader. I am writing the namespace out in full rather than adding a using directive, because I don't want to touch the top of the file. Other parsers in the project may have the same problem and still need a look, but they are outside this task.

Nothing else about the behaviour changes: the indices, the non-normalized quaternion with w at 1, and the row layout all stay as they are. A test should set the thread culture to something like de-DE, load a row containing values such as "1.5", and check that position.x is 1.5f for both a player slot and an enemy slot. It should also confirm that "0,0,0" rotation fields still produce x, y and z of zero.